The game shows raw localization keys in place of player-facing text. Message boxes, buttons and names read like "noCash", "maxLevel", "SATI1Name", "Fruit10Name", "BtnMaxLevel" and "UIMissionComplete". The test suite asserts on these keys, so it accepts a screen that no player could read.

The screens should show real English strings. Examples are "Not enough gems. Buy more?", "Max Level", "Eagle SATI", "Apple" and "You got 100 gold!". The tests should check that text, so that a missing or broken translation fails a test instead of passing without notice.

Right now the box tests, covering the daily mission, coupons, SATI purchase and upgrade, the dictionary and passive change, dump a message box or view. They then look for quoted key names such as "\"noCash\"", "\"EmptyString\"", "\"XString\"", "\"CuponRewardMsg_Seed\"", "\"UsedCouponID\"" and "Fnt_SATIName: SpriteText \"SATI1Name\"". Those asserts pass only because the text lookup returns the key itself when it finds nothing. The tests are therefore pinning down the broken state.

The cause is probably that the localization data is not loaded, or not resolved, in this build. Every localized SpriteText and UIButton label falls back to its key. Once real strings resolve, every one of these asserts fails. The other test files, for home, store boxes and the lobby, carry the same kind of key asserts, such as "TV1", "UISelected", "taptoopen", "UIBot1" and "tip[0-9]+". All of them have to move together with this file.

I am keeping each assert's structure and its target object as they are, and changing only the expected string to the resolved English text. Some examples: "noGold" becomes "Not enough gold. Buy more?", "maxLevel" becomes "It is already at the highest level.", "MiniSATI8Name" becomes "Rock Frog", "SATI5Name" becomes "Penguin SATI", "Fruit41Name" becomes "Baseball Orange", "Fruit11Name" becomes "Office Apple" and "MiniSATI3Name" becomes "Fire Bunny". I thought about asserting only that no key-shaped string appears. That check would be vague and would not catch a wrong mapping. Exact text catches both a missing entry and a swapped one.

I keep the surrounding quotes in the message-box checks, as in "\"You got 100 gold!\"". The quotes keep the match tied to the whole message, not to a substring of some other label. The daily-mission check is looser. It used to look for "UIMissionComplete" anywhere in the dump and now looks for "Complete!", with no field name and no quotes, so it only needs the completion text to appear somewhere in the dump.

The coupon message contains a number, "You got 100 gold!". That text has to match the reward from "SEEDS100", and the gold assert still checks gold + 100. The duplicate-coupon path waits with game.Until until the dump of Mng_MessageBox contains "That coupon was already used.". If the localized string is wrong, that wait never ends and does not fail with a clear message, so I need that text to be exactly right. Where the Store tests allow either "Not enough gems. Buy more?" or the "Not Enough Gold" title, both branches need real text.

The tests should prove two things. The visible strings resolve through the localization table. The behaviour around them stays unchanged: gold and cash totals, counts, Selected_SATI prefs, level 29 and the brightness checks all remain as they are. I will run the whole suite with the other changed test files. I still need to check that the string resources used in tests match these exact texts, including punctuation such as "Lv." and "Tip: ".